Several list windows show the wrong thing. On the employee edit window, the "Chức vụ" and "Bộ phận" pickers get no display field, so they do not show the position or department name. In the object list, the "Ngày liên hệ" column and the "Ngày bắt đầu giao dịch" edit field stay blank, because the start-of-relationship date is now exposed as Ngay_Bdau_Qhe. Every searchable picker on every edit window should show its intended name field, and the relationship date should display and save again.

Today the edit windows are built from string-driven calls to CreateControlOnEditWindow. For ComboBoxSearch controls, two adjacent string arguments follow the caption: the name of the member the combo displays and a format string. Most callers (DoiTuong, DoiTac, QuanLyNguoiDung, QuanLyCongTy) pass the display field first and an empty string second. The NhanVien window passes them the other way round, empty first and "Ten_Chuc_Vu" or "Ten_Bo_Phan" second. The comment above that call already admits the result: the field name lands in strFormat, the combo gets an empty DisplayMemberPath, and it is named "cb".

I could fix only the NhanVien call to match the majority. But two adjacent strings that are this easy to swap is the real hazard. I would rather settle on one order, format first and display field second, which matches how the TextBox overloads already end with a format. The helper's parameters follow that order. Then every ComboBoxSearch call in this file is updated to pass "" and then the field name. After that the NhanVien calls are correct as they stand, and their warning comment can go. The overloads that also take vis and isReadOnly, used for SelectedRole and SelectedNguoiQuanLy, need the same swap. Because both arguments are strings, the compiler will not flag a call I miss. So I have to check every ComboBoxSearch call in the project, not just the ones in this file.

The date problem is a rename. The start-of-relationship date is now Ngay_Bdau_Qhe, but this file still binds Ngay_Bd_Qh in two places: the "Ngày liên hệ" browser column, which uses the "{0:dd/MM/yyyy}" StringFormat, and the TextBoxDateTime on row 10 of the DoiTuong edit window. WPF bindings by string fail quietly, so both show blank and the edit field writes nothing back. Both strings change to the new name. The format string is unchanged, and it still affects display only.

One edge case is the combo's Name. The old comment says an empty display field yields "cb", so the name probably comes from the display field. Some code may look combo boxes up by Name, for example ShowDataComboBox with an objName filter. With the display field now set on NhanVien, those boxes get their real names instead of sharing "cb". I still need to check that no caller relied on "cb". The QuanLyNguoiDung layout is unaffected: the manager picker on row 8 stays conditional, and the note field stays on row 9.

The rest of this work is build and wiring cleanup in other files. Type aliases are added where window and view-model names now resolve across namespaces. A Combobox/ComboBox enum spelling is corrected. Process.Start now uses ProcessStartInfo with UseShellExecute so links still open in the browser. Grid and list event handlers are hooked up in code. ShowDataComboBox gains defaults for isAllowEmpty and isLookUp, and the role view model now passes false for both explicitly. None of that changes the argument order here, but the combo naming depends on the same helper. I should build and open each of these windows afterwards.

A test should open each edit window that has a ComboBoxSearch and assert that the combo's DisplayMemberPath is the intended field. That covers Ten_Loai, Ten_Doi_Tuong, Ten_Chuc_Vu, Ten_Role, Ten_Hien_Thi, Ten_Tien_Te, DisplayName and Ten_Bo_Phan, and the NhanVien pickers in particular. A second test should load a DoiTuong with a start date and check two things: the browser column shows it as dd/MM/yyyy, and editing the date in the edit window writes back to Ngay_Bdau_Qhe.